The device graph info page keeps its battery bar and icon colour live by binding to a bindable property that belongs to the main page. That couples this page to a different page just to watch one value, and it breaks if the main page's property is changed or removed. The page should own its battery binding while keeping the same progress and colour behaviour.

The constructor seeds Battery.Progress from the view model's SelectedDevice.Battery. It then binds MainPage.BatteryProperty on this page to "SelectedDevice.Battery", one-way, with the BindingContext as source. OnPropertyChanged watches for that property's name and refreshes the progress and BatteryIconColor. Setting a property declared on MainPage onto a DeviceGraphInfoPage instance works in Xamarin.Forms, but only by accident of the API. It ties this page to MainPage for no real reason. I'll declare a static BatteryProperty on DeviceGraphInfoPage itself, named "Battery", of type double, owned by this page, defaulting to 0d, and point both the SetBinding call and the name comparison at it. I won't add a CLR wrapper, because nothing reads the value through one. The handler still reads the view model directly.

The seeding line stays. The binding only raises a change when the value differs from the default, so a battery of exactly 0 would otherwise never fire. The colour thresholds are unchanged. I should check whether MainPage.BatteryProperty is still needed by MainPage itself. A test should confirm that changing SelectedDevice.Battery updates the progress and the colour across the 25 and 50 boundaries.